The report test checks that dates, people and images are saved, but it never checks ordinary text fields on the second tab. A value typed into the equipment box and then saved through the navigator's save button should be in the stored report. Without a test, a regression where edits to that field are lost on save would go unnoticed.

Today the test sets the before date and picks entries in the inspector and reviewer combos. It assigns an image to the thermo picture box, saves, and then reads the single InfraredReports row. It asserts the formatted BeforeDate, InspectedBy, EvaluationBy and the ImageA width. No plain text field is covered, and nothing drives the save through the binding navigator the way a user would. I want to extend this test rather than write a new one, because the setup with Reset, AddRecord and the control is already there. I also rename it to FieldsDatesPeopleAndImagesAreSavedToTheReport.

To imitate real use, I switch tabControl1 to index 1 so equipText is on the visible tab. I focus equipText, set its text to "Boiler 9", then move focus to locationText. That focus change matters because a binding that only writes back on validation would otherwise never push the value. Next I call ReportBindingNavigator_ItemClicked with the reportBindingNavigator and a ToolStripItemClickedEventArgs for naviSaveBtn. This is a private handler, so I go through the existing Call helper. The existing image steps and final save stay as they are. The new assertion pins report.Equipment to "Boiler 9", which proves the edit reaches the database and is not lost in that later save.